When a user is not allowed to make reservations, or the form is read-only, some controls still respond. The command equivalents of the disabled buttons still work, and several scheduling and filter inputs stay editable. Everything that changes or reserves data should be locked so that the restrictions hold everywhere.

Right now, when _allowReservation is false, the code loops over an array of buttons (btnAdd, btnAddLead, btnRemove, btnEmpty, the recurrence and wait-list buttons, btnToReservation, btnToWaitList, btnMove) and sets IsEnabled to false on each. The parallel elements cmdAdd, cmdAddLead, cmdRemove, cmdEmpty, cmdToWaitList and cmdMove are not in that array, so they stay enabled and bypass the restriction. The second loop, under a condition not visible in this excerpt but probably the read-only case, disables the form fields. It leaves out chkBlock, cmbDay, dtStart, dtEnd, txtFilter, dtFirst and pnlCursors.

The smallest consistent fix is to add these elements to the existing arrays rather than write separate disabling code, so each restriction stays in one place. I should still check that nothing later re-enables them, and whether txtFilter is only a view filter that ought to stay usable. A test should set up each restricted state and assert that every listed element has IsEnabled false.